The MekormaMicr dictionary wrappers don't compile against the Dexterity Bridge assembly we reference now. That assembly spells the attach types and the default invoke option differently. The wrappers need to build again so the script events and direct invocations work as before.

Right now almost every procedure wrapper attaches handlers with AttachType.InvokeBeforeOriginal and AttachType.InvokeAfterOriginal. It also calls WrappedScript.Invoke with InvokeOptions.Default. At least one other wrapper uses AttachType.BeforeInvoke and AttachType.AfterInvoke instead. The Bridge we build against expects AttachType.Before, AttachType.After and InvokeOptions.None, so these references fail.

I'll rename the enum members in place rather than add an alias or compatibility layer. The generated wrappers are meant to mirror the Bridge surface directly. Packing the args, invoking the script, and skipping copy-back for anchored fields all stay as they are.

The same rename is needed in every wrapper, including the PE_API file. That file also declares its types under a QuadeTixDictionary namespace, and it should be MekormaMicrDictionary. Other wrappers probably need the same sweep, so I'll search the project for the old names.

Tests should check two things. A Before handler has to fire ahead of the script and be able to change inputs. An After handler has to see the script's results, and unanchored fields must still receive the copied-back values.